The log messages in the touch-button handling of `DeviceState70.OnButtonEvent()` carry a redundant `(int)` cast on the control id, which adds noise and probably trips a redundant-cast analyzer warning. Clean it up so the code reads simply while the logged text, which shows the enum name followed by the numeric id, stays the same.

When a touch button is pressed or released, `OnButtonEvent` records the state in `_buttonPressImages` and calls `RequestButtonRedraw` with a descriptive message. Each message shows the id twice: once cast to `Zalbevan70DeviceControl` for the readable name, and once in parentheses as `(int)deviceButtonEvent.ControlId`. The same `ControlId` is passed straight to `_buttonPressImages.Set`, which the comment calls a bit array. That is probably a `BitArray`, whose `Set` takes an int index, so `ControlId` is probably already an integer and the second cast does nothing.

I'm dropping the `(int)` in both branches of the ternary and interpolating `ControlId` directly. I'm keeping the enum cast, because that is what produces the name. The one risk is if `ControlId` turns out to be an enum type rather than an int. In that case, removing the cast would print the name twice instead of the number, so I need to confirm its declared type before relying on this. Nothing else changes: no behaviour beyond the log string, and no callers affected. A test or log check only needs to show that a press message still ends with the numeric id in parentheses.